In AI_Action_LookTarget, the field that holds the agent's facing interface is named as if it were about movement. It is typed IFaceAble, it is filled from the IFlipAble interface, and it is only ever asked which way the agent faces. The misleading name makes readers think the look trigger depends on movement when it only depends on facing. I want the field renamed to say what it really holds, with no change in how the look trigger is spawned, placed or rotated.

Right now AI_Action_LookTarget declares a private IFaceAble field named _moveAble. It fills it in setup from gameObject.GetInterface<IFlipAble>(). It reads it in two places. SpawnTrigger passes _moveAble.GetFace() to triggerData.CreateTrigger as the starting direction. The per-frame update uses Vector3.right * _moveAble.GetFace() to rotate the trigger object so it follows flips. Nothing calls any movement member on it; only GetFace is used. The name is a leftover label that hides what the action actually needs.

The fix is a plain rename to _faceAble, matching the declared type IFaceAble. I thought about also changing the lookup to GetInterface<IFaceAble>(). I'm holding back because that could change which component gets resolved on some prefabs. Fetching IFlipAble probably exists for a reason tied to how agents implement flipping. So the assignment keeps the same source and only the target name changes. The field is private, so no other file should refer to it. Still, I'll search the project for reflection or serialized references to the string "_moveAble" to be sure. Unity doesn't serialize a private field without [SerializeField], and none is in play here, so no saved data depends on the old name.

There is no change in behavior to test. A quick check that an agent still spawns its look trigger facing the right way, and that the trigger still rotates when the agent flips, confirms the rename touched every use.